Several value formatters print wrong results. On machines whose culture uses a comma as the decimal separator, fractional GB, MB and GHz values are treated as whole numbers, because the fraction check looks for a period. Processor CurrentVoltage is read as hexadecimal, so a reported "12" shows as 1.8 V instead of 1.2 V, and single-digit values print as "9." rather than "0.9". Opening the browser also reports success even when no process was started. Values should be formatted correctly in every culture, voltages should show in tenths of a volt, and browser launch success should be reported truthfully.

The GB, MB and GHz formatters decide whether to print two decimals by calling ToString() on the double and looking for a "." in the result. That ToString uses the current culture. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5", the check fails, and the value is treated as a whole number. Passing CultureInfo.InvariantCulture to that ToString makes the check about the number itself, not the locale. I am only fixing the check. The string.Format("{0:0.00}") that builds the displayed text still follows the current culture, and I am leaving that alone.

The voltage formatter parses the property with NumberStyles.HexNumber, takes the low byte, and then inserts a "." after the first character of the byte's decimal text. Both steps are wrong. The property is decimal text in tenths of a volt, so "12" should mean 1.2 V, but hex parsing turns it into 18. The Insert(1, ".") trick only works for two-digit bytes: 5 gives "5." and 120 gives "1.20". I considered padding the string before inserting the dot, but it is simpler and clearer to divide the byte by 10.0 and format it with "0.0" under the invariant culture. With that, 5 gives "0.5", 9 gives "0.9", 12 gives "1.2" and 120 gives "12.0". I am keeping the low-byte extraction and the always-true length check, and I am updating the comments so they describe decimal input.

In the browser launcher, bSuccess is set to true right after Process.Start, whatever it returns. With UseShellExecute, Process.Start can return null, which here means no process was started. So success should be whether the returned process is non-null. Exceptions still fall through to the existing catch.

The processor test should pin the voltage behaviour. A CurrentVoltage of "12" should render as "1.2 " plus the Volts resource, and a second processor with "9" should render as "0.9 " plus Volts, which covers the single-digit case. A test for the fraction check under a comma-decimal culture would also be worthwhile, and the callers of the GB, MB and GHz formatters probably need a look to confirm none of them relied on the old behaviour.